The settings export embeds an app version that it reads straight off the SettingsView assembly. That can disagree with the version the update checker reports. Exported files should carry the same app version the rest of the app uses, so version data stays consistent and reliable when files are imported or support cases are diagnosed.

Right now the export path in SettingsView works out its own version string. It calls typeof(SettingsView).Assembly.GetName().Version?.ToString(3) and falls back to an empty string when the version is null. So the exported file can end up with an empty version. It can also end up with a version that differs from what the update logic treats as current, because that logic keeps its own notion of the running version. Two sources of truth for "what version am I" is the real problem.

I want the export to use UpdateChecker.CurrentVersion, formatted with ToString(3) to keep the same three-part shape as before. That means adding a using for SelvaFen.Core.Updates. The null fallback goes away, which I'm inferring is fine because CurrentVersion looks non-nullable. I still need to check how it is computed and that it never throws at startup. A test should pin that the exported file records exactly UpdateChecker.CurrentVersion.ToString(3), never an empty string.